The private field holding the time of the last shown interstitial ad is misspelled "Interstition" instead of "Interstitial". It sits next to correctly spelled fields like _interstitialAdLevelsDelay, which makes the code harder to search and read. It should be spelled consistently, with no change in how ads behave.

The field _lastViewedInterstitionAdTime starts at DateTime.MinValue. It is read in the check that downgrades a forced request to a normal one when less than 30 seconds have passed since the last interstitial. It is written right after Appodeal.show(Appodeal.INTERSTITIAL), together with a fresh random _interstitialAdLevelsDelay. The only problem is the spelling: every neighbouring identifier and comment says "interstitial". So the fix is a plain rename to _lastViewedInterstitialAdTime at the declaration, the read in the 30-second check, and the assignment after showing an ad.

The field is private, so no public API or Unity-serialized member changes name. Inspector data and other scripts should be unaffected, though I still want to search the project for any string or reflection reference to the old name. I am keeping the initial value, the 30-second threshold and the timing of the assignment exactly as they are. No new test is needed beyond confirming the project compiles and the forced-interstitial cooldown behaves as before.